Several prefab-loading lines in the producing screen controller cast the result of Resources.Load to GameObject twice: once with a direct cast and again with a trailing "as GameObject". The same redundancy shows up in the gacha, Sangin item box and attendance scripts, including one spot with a doubled direct cast and one where an Instantiate result is cast twice. The double casts make the code harder to read and suggest the intent is unclear. Each of these lines should use a single cast while loading and behaving exactly as before.

In ProducingIdol_controll, each Instantiate method first loads a prefab reference into a "_r" field. That covers InstantIdolMembers, Instant_Idol_T, the four loops that build the lyric, composition, vocal and dance teachers, and the method that places the Pro_Arrow under Main_panel. Each of these reference loads has the form (GameObject)Resources.Load(path) as GameObject. The direct cast already yields a GameObject, or throws if the loaded object is some other type, so the trailing "as GameObject" does nothing. It is noise, and it hints at a null-on-failure behaviour the line does not have.

The simplest cleanup is to drop the trailing "as" and keep the direct cast. I could instead keep only "as GameObject" or switch to the generic Resources.Load<GameObject>, but either would be a behaviour choice. With "as", a wrongly typed asset turns into null and fails later at .transform, instead of throwing an InvalidCastException at the load. Keeping the direct cast leaves the runtime semantics exactly as they are now. For a missing asset, Resources.Load returns null, and both forms pass null through unchanged, so the result of every line is the same.

I'm leaving the Instantiate lines next to them as they are. In those lines Instantiate(Resources.Load(...)) as GameObject has only one cast, so there is nothing redundant to fix. The same pattern shows up elsewhere. In gacha_controll, the CastingWIn_r load has two stacked direct casts. In Sangin_Item_Box, the BuyOrNot_r and Card_r loads end with a trailing "as". In ATTENDANCE, Arrow2 is both cast directly and followed by "as" around Object.Instantiate. Each of those loses its extra cast in the same way. The Sangin Instantiate calls that wrap "Resources.Load(...) as GameObject" inside a direct cast are different. There the "as" is on the inner expression, not doubled on the outer one, so I'll leave them alone.

Edge cases are minimal. The Teacher_r assignments in the four teacher-category methods sit inside for loops running i from 1 to 5 and reload the same prefab each time. That is wasteful, but it is out of scope. Changing the casts does not change how many times a prefab loads or how the load resolves. Parenting, naming ("LyricT/" + i and the others) and the Main_panel lookup for the arrow all stay the same.

Since the expressions are semantically identical, there is no new behaviour to test. At most, a play-mode test could check that each producing-screen instantiation still creates its objects under the expected parents: the member card, the teacher rows, the five numbered teachers per category, and the arrow under Main_panel. It could also check that their local position and scale still match the loaded reference prefab. That guards against a typo slipping into a path string during the edit.

Beyond these files, other scripts probably repeat the "(GameObject)... as GameObject" idiom. A project-wide search is worth doing later so the style stays consistent. I'm keeping this change limited to the lines where the cast is plainly doubled.